The internal GSOLabel constructor calls its native label pointer pTextStyle, and the doc comment does too. The name suggests a text-style object rather than a label, which misleads anyone reading or calling it. The parameter and its documentation should name what it really is, a label.

GSOLabel's internal constructor takes a GSLabel pointer named pTextStyle. When bClone is nonzero it allocates its own label and copies from that pointer through m_pLabel->Copy. When bClone is zero it stores the pointer directly and sets m_bDisposable to false. The XML summary repeats the wrong name when it says zero "borrows pTextStyle". The name looks carried over from a text-style wrapper, and it misstates the type the constructor actually receives.

I am renaming it to pLabel, which matches the m_pLabel field and the GSLabel type. I am changing the summary and both uses, in the copy branch and the borrow branch. I am not changing behavior: the clone and borrow logic and the disposable flag stay the same. A rename inside the class can only break callers that use named arguments, because C# callers pass the argument by position unless they use named arguments. Callers that pass pTextStyle: by name would stop compiling, so those still need a look. No new test is needed. A build that compiles cleanly confirms the change.